When the stored provider credentials file is briefly locked or unreadable, setting a provider key can wipe the keys already saved: the failed read is treated as an empty store. A locked file should make the save fail with an I/O error. Existing keys must stay intact, and later reads must still return them.

Today the catch in the unlocked load swallows every exception. It treats the file as empty, caches an empty dictionary and stamps it with the file's write time and length. A sharing violation or access-denied error therefore looks the same as corrupt JSON. The empty view is cached against an unchanged stamp, so later reads keep returning nothing. A set that follows probably writes only the new key over the old ones. I'm narrowing the filter to leave OperationCanceledException, IOException and UnauthorizedAccessException uncaught. Parse failures on a genuinely corrupt file keep the cached-empty behaviour, and I'll reword the comment to say "corrupt" rather than "unreadable".

LoadAsync also hands out the cached dictionary itself. If a caller such as SetAsync mutates it and then the write fails, the cache would hold a key that never reached disk. Returning a fresh OrdinalIgnoreCase copy keeps the cache tied to what is actually stored. The test saves one key, locks the file with FileShare.None, and expects SetAsync to throw an IOException. After the lock is released, it checks that the first key still reads back.